Score handling has three related problems. Copying a score entry shares its per-level results with the original, so changing one changes the other. Both XML writers close the group element straight away and then write the player rows after it, so the output does not have the intended structure. Adding an entry to a full score list can drop the wrong row and keep a score that should have fallen off. Copies should be independent, the XML should nest players inside their group, and a full list should always keep its highest scores.

The ScoreEntry copy constructor assigns src.levelPackResults directly, so the copy and the source share one ArrayList. A copy placed in a ScoreList then changes whenever the live entry gets new results. I want a fresh ArrayList filled with new LevelResult(lr) for each element. I need to confirm that LevelResult has a copy constructor, or add one. In LevelResultsToXML and ScoreList.ToXML, the opening resultlist or group tag ends in "/>", so the player rows end up as siblings of an empty group. I'll change both to a plain ">" and probably check that each method already writes the matching closing tag. If not, that needs adding too.

AppendCopyAndTrim inserts at cl, removes the last element when the list is over length, and only then sorts. The row it removes is whatever sits last after the insert, not necessarily the lowest score, so a new low entry can survive while a better row is dropped. The fix is to sort first and then trim. I'm also replacing ScoreListLength with maxCount in this method and in AppendCopy, so the limit the instance was built with is the one applied. ScoreListLength is probably a shared default, which is why it gives the wrong cap.

Tests should cover three things. Appending a score of 5 to a full list of 50 should keep the count at 50, leave "Low" absent, and keep P1 last. Parsing ToXML output with an XML parser should find the players under the statslist element. After AddResult, the player's scores attribute inside resultlist should read back correctly.